The game views (CrazyWheelView and the other GameBaseView subclasses) call Instantiate and Destroy as if their base class provided them. Their spawning and cleanup of objects should keep working and compiling as the shared game base is reworked, without any change in gameplay.

CrazyWheelView calls Instantiate and Destroy unqualified, so they bind to whatever GameBaseView inherits. It uses them in three places: reset cleanup, where every car in carList and every highway in highwayArray is destroyed before the lists are cleared; the loop that adds a highway piece every 40 units while lastHighwayPosition plus the root's local x stays under 90; and removal of the oldest highway. The shared helpers are moving into a static SharedFunctions class, and GameBaseView is probably being reshaped. Either way, unqualified calls depend on the base class. Qualifying them as Object.Instantiate and Object.Destroy makes each call point at UnityEngine.Object directly, whatever the base becomes. I am applying the same edit to SmartApplesView and SpiderBountyView rather than adding forwarding wrappers on the base.

There is one edge case. If a file also has "using System;", the bare name Object becomes ambiguous, so each file's usings still need a look. Behaviour should not change. A test should check that the highways still spawn and despawn at the same positions, and that a reset still leaves no cars or highways behind.